The static property on NamedPipe that gives the per-user pipe name is called AssemblyGuid, but its value is more than the assembly GUID. It is the GUID with the user domain and user name appended. The name misleads anyone who reads the startup code or the tests. The property and the field behind it should be named for what they hold, with no change in behaviour.

Today the AssemblyGuid getter reads the GuidAttribute from the executing assembly on first use. It formats that GUID, appends "_" with Environment.UserDomainName and "_" with Environment.UserName, and caches the result in the static assemblyGuid field. The parameterless NamedPipe constructor passes it on to the constructor that takes a pipe name. The startup code uses it as the pipe name for its NamedPipeClientStream, and a test does the same. So everywhere it is used, it is a pipe name. The doc comment already says as much, and only the identifier is wrong. I am renaming the property to PipeName and the field to pipeName, and I am leaving the getter's logic alone. That includes the unconditional read of element 0 of the attribute array, which its comment says throws when no GuidAttribute is present.

I am not changing how the name is built, and I am not moving its construction into the constructor. This task is a rename only. The property is internal, so the callers to update are the parameterless NamedPipe constructor, the client in the startup code and the test that connects with NamedPipeClientStream. A search of the project for any other AssemblyGuid reference is still needed. The existing test should keep passing as it is: it creates a NamedPipe and connects a client to PipeName within 1000 ms. That shows the server and clients still agree on the same string.